The optical low-speed serial service type no longer lines up with the current model and command definitions. It still starts with the old "no status" LED state, its configure menu entry raises an outdated command, and it reports itself as a "new" service kind. The service needs to show the proper initial status, open the general element properties dialog, and be grouped with layer-2 services like its siblings.

Right now OpticalLowSpeedSerialType passes EnumLedStatus.NO to the ServiceType base constructor. Its single context menu item, labelled "ContextMenuConfigureElement", is bound to EnumCommand.ConfigureElement, and the service-type property returns EWhichServiceType.NEW. These names probably no longer match how the shared enums are meant to be used. The neighbouring wizard and service files are also moving to the current names: the loopback, clocking and EPropertyOwner values are changing there. So I'll align this class in the same pass. The values I want are EnumLedStatus.Init, EnumCommand.ncGeneralElementProperty and EWhichServiceType.layer2. I could keep the old members around as aliases instead, but renaming at the call sites keeps the enums single-meaning. Once nothing here needs the NetworkConfigurator.Model import, I drop it. Other files are dropping that import too, and another file now qualifies a GUIModel type explicitly.

One thing still needs a look: any code that switches on EWhichServiceType or handles ncGeneralElementProperty. A new optical low-speed serial element must land in the layer-2 branch and must open the general properties dialog. A test should create the type and check three things: its initial LED status is Init, its context menu holds one entry bound to ncGeneralElementProperty, and its service type reports layer2.